The season and level select screen cannot actually pick and play a level. Tapping a level does not make it the current level, so the level info screen does not show its stored rank, best time and task progress. Locked levels are not refused. There is also no way to go from the screen into the race. Advancing to the next level sets the selection without loading that level's saved progress either. What I want: choosing an unlocked level selects it with its saved state and shows its info, and starting loads that level's scene and begins the race.

Right now SeasonShowController holds `levels`, and it has helpers such as `isSelectedSeasonLock` and `NextLevel`. When moving to the next level, the only thing it does is assign `GameData.selectedLevel = next`. The `LevelData` it hands over still carries whatever rank, record time and task flags it had before. The saved values live in `GameData.seasonDatas[season].levelDatas[level]`, and nothing copies them across. Nothing checks `isLock` there either.

I'll add one private `Select(LevelData)` that reads the saved `LevelDatas` and returns false if that level is locked. Otherwise it copies `playerRank`, `recordTime` and each task's `isFinished` onto the level and sets `GameData.selectedLevel`. Both the public `SelectLevel(season, level)` and the next-level path then go through it. That keeps the lock rule and the copying in one place instead of doing the assignment in two spots. `SelectLevel` uses the existing `Find`, and it only shows `MenuType.LEVEL_INFO` when the level exists and selection succeeds. Task flags are copied index by index over `level.tasks.Length`. This assumes the saved task array is at least as long, which probably needs a look. On the next-level path a locked level now simply leaves the old selection in place.

`StartLevel` sets `GameData.isStartToPlay`, clears the menus and shows `BACK_LOAD`. It also hides the garage bike and the menu camera. The scene load runs through `PlayExeMessage.instance`, not this component, because this component may go away with the menu scene. When the load finishes it calls `PrepareFinish`. Tests should check three things: a locked level leaves the selection unchanged, the saved rank, record and tasks appear on the selected level, and the next level picks up its saved state.